The extension-column merge in the grid data path has no test of whether it pulls a value from the extension table for the row with the same server identity. If it matched the wrong row, or leaked another row's value into an unmatched one, nothing would catch it. I want a test showing that each source row gets its own row's value, and that a row with no match stays empty.

`mergeColumn` takes a source table keyed by `server_identity`, an extension number, a list of `SearchCondition`, and two integers. It should add a `__c2`-style column filled from the matching row of the `CyvaVel_<ext>` table. Other tests in this class already check the computed `__c1`/`__c2` columns, but none covers the identity match in this method. I'll write the test against the existing behaviour and leave the production code alone. If it fails, that tells me where to look. What `2` and `1` mean in the call is not clear to me. From the expected column name, `2` probably picks the `c2` column, and I still need to confirm this before I rely on it.

In the test I create a throwaway `CyvaVel_` table with a random suffix, so runs don't collide. I insert two rows with status 1: one whose `server_identity` equals guid `a`, with `c2` set to 'blue', and a decoy with random identities and 'red'. The source table holds `a` plus a second guid `b` that has no row in the extension table. I build `gd` through `ZentevioTests.Gd` and give it empty `pats` and `viewJoins`, so nothing else interferes. The assertion expects "blue" then "" in order. The cast with `?? ""` treats a DBNull or missing value as empty. That pins down three things: the right row is matched, 'red' never leaks in, and the unmatched row stays empty without throwing.